Order instructions sent by the trading server (message type 51) are not reflected in the order instruction books. Today they go down the ordinary order/trade message path, so the terminal's OI book (client type F) and the dealer's OI book and dealers' pool never show a new instruction or its later changes. Dealers working from these screens see stale data. Each incoming order instruction should update its row in the relevant books, keyed by order ID, and the open books should refresh with it at once.

At the moment OnTradeMessageReceived treats every message the same way. It splits the KEY=value$ pairs into a TradesEntity by property name and hands the message type, as a Work code, to startProcessingReverseMessage. An order instruction has nowhere to go on that path, and its fields do not describe a trade. So I branch early: when messageType is MessageType.OrderInstructionFA, I route to a separate handler and return.

The handler parses the pairs into a case-insensitive dictionary. It skips any pair with no '=' or with '=' at position zero. It then picks the reports: FATerminalOIBook for client type "F", otherwise FADealerOIBook and FADealerPoolArea. I do not hard-code a column list. Instead I ask OrdersBookDAL.GetOrdersDetails for an empty result ("1 = 0") to get each report's schema. Only message keys that match a column are kept, mapped through GetMappedColumn, so extra server fields are dropped. This reuses the existing InsertUpdateTable, keyed on FAOrderID. When that succeeds, I fetch the row through TradeReportsDAL.GetRow and send a FreshInsert notification under the upper-cased report name.

There are edge cases to watch. A message without FAOrderID would throw on the dictionary lookup after the update. I probably need to confirm what InsertUpdateTable does with such a message, and what the surrounding try/catch does. The order pool form must also get the same context menu as OIBookForm. That means generalising GetMenus into a shared GetOrderInstructionMenus. Tests should pin down three things: an F client touches only the terminal book, other clients touch both dealer tables, and unknown keys are ignored.